In the first-recharge popup, the callbacks GetPayBack and GetPayFirstInFo, and the ShowForm helper, name their JsonData parameter "jsonStr". That suggests a raw string when the value is really parsed JSON that gets indexed by position. This misleads anyone reading or extending the payment and reward flow. The parameter name should describe what the value actually is, with no change in behaviour. This fits a wider cleanup of confusing and misspelled names across the popups.

Today GetPayBack, GetPayFirstInFo and ShowForm each take a JsonData named jsonStr. On success code 0, GetPayBack stores element 0 of the reply as PayControl.PayOrderID and passes the whole reply to GoToPay. GetPayFirstInFo passes element 1 of its reply to ShowForm. ShowForm clears _items and rebuilds the list from DropManager.GetItemsFormJsonMail. The object is never treated as a string; it is indexed like an array. So "jsonStr" is simply wrong about the type, and that is the whole problem.

I'm renaming the parameter to "data" in all three methods and updating every use inside them. That covers the two index reads, the GoToPay argument, the GetItemsFormJsonMail argument and the param tag in ShowForm's doc comment. I considered names that describe the content, like "reply" or "rewards", but ShowForm receives a sub-element while the callbacks receive the full reply. A neutral "data" fits all three without implying a shape that one of them lacks.

These are private methods and the parameter names are local to them. The callbacks are handed over as delegates, so callers bind by signature and nothing outside the file needs to change. Code paths stay the same: the switch branches, the 832 failure case, the ErrorCode.PayErrorTips fallback and the null-or-empty check on _items are untouched. The same kind of cleanup is happening in the neighbouring popup files, so this fits that pass. No new test is needed beyond confirming that the project compiles and that the first-pay flow still stores the order id and shows rewards as before.